In the document browser, tapping an item's "..." button does nothing useful in either list or grid view. The asset drop-down popup does not open, or opens against the wrong element, and the tapped "..." area is not marked. The popup should anchor to the item's thumbnail, and the tapped "..." element should be recorded correctly in both views, matching the item templates the browser really uses.

The tap handler switches on `_documentBrowser.ActiveView` and digs into `sender`'s visual children to find two things: an anchor for `ShowDropDownPopupForAsset` and the element passed to `SetTappedGrid`. The current code has the two layouts swapped. In the ListView branch it treats `sender` as a nested StackPanel, and in the GridView branch as a RelativePanel. According to DocumentBrowser.xaml's templates, the opposite is true. A list row is a RelativePanel with the thumbnail Grid at child 1 and the "..." Grid at child 3. A grid item is a StackPanel with the thumbnail RelativePanel at child 0 and an inner StackPanel at child 1, whose child 2 is the "..." Grid. With the casts wrong, `as` gives null, so reading `Children` on it throws before the popup is shown or the tapped grid is set. That happens in both views.

I'll rewrite each branch to match its real template and update the comment to spell out the child indices. That way the next person who edits the templates knows these lookups depend on them. Walking the tree by name, or using `FindName`, would hold up better, but I'm keeping the existing positional approach for a small change. A test or manual check should tap "..." in both views. It should confirm the popup anchors to the thumbnail and that `SetTappedGrid` receives the "..." Grid, not null.